Transferring data into a destination base that uses the new payslip model crashes with a null reference when there is no source main manager. The check that rejects plans from the reference base should only apply when a source exists. Separately, the saved previous treatment type is shared across threads, so concurrent transfers can overwrite each other's value.

In TransfertDonnees, the check for a destination on the new payslip model calls mainManagerSource.IsBaseDeReference() right after reading mainManagerDest.UseNewPayslipModel. Nothing guards mainManagerSource, so when it is null the method throws instead of carrying on. I add a null test on mainManagerSource before calling IsBaseDeReference. When there is no source, there is no reference-base plan to refuse, so skipping the "La base de destination est en plan de paie V2." error is correct. I am not returning early, so the checks after this one still run. Other uses of mainManagerSource further down the method probably need a look to see whether they can also be reached with a null source.

The static field _oldTypeTraitement is shared by every thread. The field declared just after it already carries [ThreadStatic] with a thread-safety comment, so I mark this one the same way. One edge case: a ThreadStatic field starts at its default value on each new thread, so code that reads _oldTypeTraitement before setting it on that thread sees the default. Tests should cover two things. First, with a new-model destination and a null source, no exception and no V2 error. Second, with a reference source, the error is still added.